The bio service client we depend on has changed. It no longer has a single start-session call that takes a type and returns a token. Liveness and identification-document capture now each have their own start call, and each returns a session id and a URL. The bio session entity now records a creation date and a plain success flag. The electronic-signature authentication service still targets the old shapes and must be brought in line. Starting a bio session should hand the signing page a session URL to open instead of a token. Session-type handling and the rule that only successful sessions count must keep working.

Today `generateElectronicSignatureBioSessionAsync` resolves the requested type through `EnumUtils.GetEnumByEnumPropertyValue`, matching the `StringValue` of `BioSessionTypes`. It builds a `StartBioSessionRequest` whose display name encodes the user id and either the flow action id or the batch id. It then calls `restBioService.StartSessionAsync(sessionType.Value, ...)` and reads `ResultData.Id` and `ResultData.Token` from the response. The stored session has `DateUtc` and a nullable `Success` set to null, and the caller gets back a `BioSessionToken`. None of that matches the client and entity as they are now, so the method needs reworking rather than patching.

For the start itself, the client offers `StartLivenessSessionAsync` and `StartIdentificationDocumentCaptureSessionAsync`, each with its own request type. I branch on the parsed type: liveness goes to the first call and everything else goes to document capture. I could keep some generic dispatch, but there are only two types, so a conditional reads more plainly. Neither request type takes a display name, so the descriptive name goes away. The response's `SessionId` is stored on the session, and `SessionUrl` is returned in place of the token. Purpose and device restriction stay as they are, still derived through `ToDescriptionString` on the purpose and device-restriction enums.

I resolve the type with a case-insensitive `Enum.TryParse` against the member names. This means the names themselves are now the contract, not the `StringValue` strings, so the signing page probably needs checking to confirm what it sends. A failed parse still throws `BIO_SESSION_TYPE_NOT_DEFINED`. The requirement check that follows keeps rejecting a type the signature doesn't need. `TryParse` also accepts plain numeric text, so that check still needs a look to confirm it turns away values that aren't defined members instead of letting them fall into the document branch.

On the entity, `DateUtc` becomes `DateCreated`. `Success` is now a non-nullable bool, so a new session starts as false rather than null. In the validation path, `!session.Success!.Value` becomes `!session.Success`. Failed sessions were already rejected as `BIO_SESSION_MISSING`, but a pending one with a null `Success` made `.Value` throw instead; with false as the initial value pending sessions are now rejected as `BIO_SESSION_MISSING` too. I should make sure whatever completes a session sets it to true. The response object also needs its token property replaced by `SessionUrl`, and the front end that consumes it has to switch over.

Tests should cover several cases. A case-insensitive type name is accepted and an unknown one throws `BIO_SESSION_TYPE_NOT_DEFINED`. Liveness reaches only the liveness start and the other type reaches only the document start. The stored session carries the client's `SessionId`, `Success` false, `DateCompleted` null and the right `Type`. The returned `SessionUrl` matches the client's. Validation rejects a session whose `Success` is false and proceeds when it is true.